The JS environment wrappers no longer build against the current instance controller and wrapper creator interfaces. Scripts that create instances, load records or sync missing ones cannot run until these call sites match the signatures the controllers expose now.

This wrapper creates a local instance for each script argument. It calls `CreateLocalInstance` with a named `useDynParams: true`. Then it marks the instance `Modified` or `Created` through `SetStates` with a named `commit: true`. Named arguments bind to parameter names, so if the interface's parameter names differ from these, the call stops compiling even though the values are right. The current names probably do differ, but that still needs a look. Passing the values by position keeps the behaviour the same: `true` in the fifth slot and `true` after the state. It also no longer depends on what the parameters are called.

The neighbouring wrappers need the same alignment. `Create` takes only the object and instance ids. `SyncInstancesForSync` gets a trailing `1`. `Execute` calls drop their named flags, and one unused `using` goes away. A test should check that a script call still produces persisted instances with the correct state and returns their ids in order.